Tapping a hyperlink message in the chat control can crash the app or fail silently. This happens when the message's Url is null or malformed, or when the platform can't open the link. Tapping should open valid absolute URLs. Bad links should be ignored, and launch failures should not bring down the app.

Today OnTap casts the BindingContext to HyperlinkMessage. If that works, it calls Launcher.OpenAsync(new Uri(hyperlinkMessage.Url)) without awaiting it. The Uri constructor throws when Url is null or can't be parsed, and that exception escapes a gesture callback. Because the returned task is discarded, any failure inside the launch is never observed by this handler. So a bad Url can crash the app, while a failed launch just disappears.

I'll parse with Uri.TryCreate using UriKind.Absolute, so a null, relative or malformed Url simply does nothing. I'll make OnTap async void and await the launch inside a try/catch that writes the exception to Debug output. That keeps the handler's signature compatible with the listener interface, and nothing awaits it anyway. Catching inside the method matters here: an unhandled exception in async void would otherwise hit the synchronization context. Tests should check that a null or relative Url causes no exception and no launch, and that an absolute Url gets opened.